The temperature conversion helpers are cluttered with casts to float on values that already appear to be float. This makes simple formulas harder to read and review. The code should be tidied so that every conversion returns exactly the same values as today.

ToDegF takes a float TempC and wraps an already-float expression in (float). The display, reverse-conversion and delta helpers do the same: they cast the input to float, do the arithmetic, then cast the result to float again. Whenever the operand is float, both casts do nothing. If I drop them, the math reads as plain °C→°F and °F→°C formulas, like the similar cleanup of (int)(-1) elsewhere.

The risk is integer division. The casts only matter if a parameter is an integer type. ToDegF's parameter is float, but I still need to confirm the signatures of the other four helpers. If any of them takes an int, TempC * 9 / 5 or (Temp - 32) / 9 * 5 would start truncating. I keep the order of operations exactly as it is, so float rounding is unchanged. The _degC early returns stay untouched. A test should pin known pairs such as 0→32 and 100→212, a fractional case like 37 → about 98.6, and the reverse and delta conversions in both unit modes.